A query tab's Save and Open do not use the file the user names in the file browser. The query text should be written to that file in the app's home folder, and opening it should bring the text back. Today saving and reopening a query does not round-trip reliably.

Save and Open in this data controller build the target path themselves with Path.Combine(fileInfo.Path ?? string.Empty, fileInfo.Name). When Path is null, that gives a bare name relative to the current directory. It does not point into the folder the file browser now lists, which is FileManager's home folder. The browser decides the location, so the path should come from the FileInfo it hands over. Rebuilding it from Path and Name in each caller risks losing the folder or the extension. I'll use fileInfo.LocalFileName for both WriteAllText and ReadAllText so the path comes from one place. It probably resolves against the home directory, but I still need to check how LocalFileName is built, and whether the extension is added there.

A test should drive the real flow. It sets the current directory to a temp root and puts text in a tab. It taps Save, types "mine" in the browser's text field and confirms, then asserts the text is in the file under HomeDirectory. It then clears the text, taps Open, confirms, checks that the grid lists "mine", and checks the text is restored. The test should restore the old directory and delete the temp files when it ends.